When an improvement request fails, the tool still counts words for that session as if it had worked. It takes them from the suggestion fields, which still hold the previous run's text. A failed run should count nothing, so the reported word usage matches what was actually produced.

After the API call, a failure shows the "Verbesserung fehlgeschlagen" warning, and then the code moves on to the session count. That count sums CountWords over SuggestedTitleTextBox, SuggestedMetaTextBox, SuggestedShortTextBox and SuggestedLongTextBox. Nothing empties those boxes on failure, so a failed call after a successful one counts the old suggestions a second time. One fix is to clear the boxes before each call. I don't want that, because the user would lose the last good suggestions exactly when the new request fails. Instead I gate the count on apiResult: when it is null or whitespace, totalWordsThisSession is 0. The conditional operator binds more loosely than the additions, so the false branch covers the whole four-box sum.

One case still needs a look. If apiResult is non-empty but cannot be parsed, the warning may still appear while this check lets the stale words through. I should check what drives the warning branch. A test should check two things: an empty result after a successful run counts 0, and a good result counts the sum of all four boxes.